The test for Job 46 (renaming a text item in the item tree with a slow second click) does not drive the tree the way a user does. It calls the tree's protected mouse handlers through reflection and posts characters straight into the edit box through Mono's internal message queue. That skips the real window system, so the test can pass while a real user's clicks and keystrokes fail to rename the item. The test should click the node twice, a little over a second apart, and type the new name and Return as a real user would. The rename of the item, its node and its preset column should be checked the same way as now.

Today SlowSecondClickRenamesTheItemInTheTree builds a click action that calls Mouse with "OnMouseDown" and "OnMouseUp" on ItemTree() at the centre of the node's bounds. It selects the node, clicks, sleeps 1300 ms and clicks again. It then polls up to 50 times, 100 ms apart, for a visible TextBox among the tree's controls. Once the box shows, it looks up System.Windows.Forms.XplatUI.PostMessage and the Msg enum by reflection and posts WM_CHAR for each letter of "Price", then WM_KEYDOWN with Keys.Enter. Finally it polls the caption. Every step is synthetic. The tree's own click timing, the focus handling and the way X delivers keys to the edit box are never exercised. That is the very path a real slow second click depends on, so the test can be green while the feature is broken for users.

I want real input at the X server the test runs against. xdotool is the obvious tool: it sends clicks and keystrokes to the display, and from there they travel the same way a user's would. So I compute the node's centre in screen coordinates inside w.Run, using PointToScreen on the bounds. I also do the deselect-then-select of ItemNode(id) inside that same call, so the node is selected before the first real click. I launch xdotool with Process.Start and WaitForExit, so each burst of input is finished before I start polling.

The clicks go as one xdotool command: mousemove to the point, click 1, sleep 1.5, click 1. The 1.5 s gap sits comfortably past any double-click interval, so the tree sees two single clicks on a selected node rather than a double click. For waiting, I use ServerTests.WaitFor in place of the hand-written loops. I assert its result with a 5000 ms limit for the edit box to appear. The caption gets a 3000 ms wait that is not asserted, because the Assert.Equal on caption, node and preset column afterwards gives the clearer failure.

Typing needs one care. The edit box probably opens holding the current caption, and unlike the posted WM_CHAR messages, real keystrokes go to wherever the caret is. So I send ctrl+a before typing "Price", which replaces the old text rather than appending to it. Return goes as its own xdotool call after the typing finishes.

Afterwards the reflection plumbing in this test is unused: the Msg and PostMessage lookups, and the use here of PartnerWindow.WM_CHAR and WM_KEYDOWN. Other tests may still use Mouse, BindingFlags or those constants, so I leave them alone. The test now relies on xdotool being installed and on an X display being reachable, which the test environment needs to provide. What it should pin down stays the same: after a slow second click and typed input, the item, its tree node and its preset column all read "Price".